The editor has no way to say where the pen receiver is clipped on the page. When the receiver sits on a different edge than the editor assumes, the ink comes out turned, and the user cannot correct it. Users want to pick the receiver's edge (top, right, bottom or left) and have the ink turned to match, and to rotate the ink of chosen pages by hand. The code also needs a way to represent the state where no file type applies.

Today the main form's file-type enum has only ANT = 0 and ELI = 1, so "no file type" can only be faked with one of those. I add FILE_NONE = -1 for that case. Nothing should use it as an array index, and the code that switches on this enum still needs a look. The receiver position enum has TOP, RIGHT, BOTTOM and LEFT as 0 to 3. The new position dialog checks its radio button by that index and works out the clockwise angle as (new − old + 4) % 4 × 90, so the numbering must not change. I add DOWN and UP as aliases of TOP and BOTTOM rather than new values, because a receiver at the top of the page looks down it and one at the bottom looks up. The device probably reports where the base station sits in eight directions, clockwise from the top. I keep those as private short constants from 0 to 7 instead of growing the four-value enum. The diagonal places still need a rule for which edge they become.

The handler that toggles toolBarStandAlone under menuButtonItemSabasta gets a new name, menuButtonItemValrotro. What the name means is unclear to me, but the behaviour stays the same: it flips Checked and copies that to the toolbar's Visible. The field declaration and the event wiring elsewhere must be renamed with it. Tests should check the rotation angle for each pair of old and new positions, including no change, and that toggling the menu item still shows and hides the toolbar.